Two things need tidying. The scene builders (menu, battle, train) each expose a static method called Build, which clashes with the shared Build helper class. Every call into the helper has to be written as global::Build, or through an alias, which is noisy and easy to get wrong. The second is BloodedGameObject's OnEnable. It currently refills HP and re-enables the collider of any destroyed object that comes back enabled. That behaviour should come out so OnEnable only clears the destroyed flag again. The battle tests must stop relying on it.

Today BloodedGameObject.OnEnable checks isDestroyed. If the flag is set, it restores CurrentHP to TotalHP and re-enables any Collider2D before clearing the flag. This applies to every subclass, whatever re-enabled it. I am taking that block out so OnEnable only resets isDestroyed, which is what its summary comment says it is for. Whether anything else restores a pooled unit's health and collider on reuse still needs a look. I will not assume it does.

Two tests depend on that revival, and they have to go with it. ASoldierBackFromThePoolCanBeHitAgain expects a respawned soldier back at 100 HP with its collider enabled, so it is removed. The main-gun test loops twice so that the second blast comes from the pool. It goes back to a single shot. After that shot the energy is 9000, which is 10000 minus 1000. The fill amount is 0 after the drag, and the target leaves ListTransformAttackers within 1.5 seconds. The extra Run(4) between shots is no longer needed. What the single-shot test should still pin down is the caster indicator position, its hidden state, the energy cost, and the kill.

The naming clash is separate. MenuScene, BattleScene and TrainScene each declare a static Build method. Inside those classes it hides the Build helper class. That is why the code writes global::Build.Canvas and similar everywhere, and why MenuScene uses the alias B. Renaming the scene methods to Create lets the helper be called plainly, and MenuScene's alias can go. Whatever calls MenuScene.Build, BattleScene.Build or TrainScene.Build, probably a test base or a scene loader, has to be updated to Create. I need to find and change every caller.